Several names in the game code say something other than what they hold. The public method that destroys and empties the bird list is named for stars. Locals in the bird-spawning coroutine carry the member-field prefix. A bird rotation field mentions "money", a level-item field reads like the screen itself, and a flag has a typo. The data holder's "seconds" field actually stores a day number. Rename these so each name matches its meaning, with no change in behaviour and no loss of existing saved progress.

In this class, f_createBirds spawns three rows of three birds and tracks placement in locals named m_x and m_y. Our convention reserves the m_ prefix for member fields, so these read as class state when they are only coroutine locals. They should take the underscore prefix used for other locals, such as _obj. The public f_clearStars calls f_destroyObj on every entry in ml_birds and then clears the list. Nothing about stars is involved, so it should be named for birds, along with its trailing comment. The rename is purely mechanical, and the spawn offsets, ranges and z of -2 stay exactly as they are.

Since f_clearStars is public, every caller has to follow. The next-level routine here calls it, and View calls it on the back step from the game scene. I still need to search the project for any other references, including scene or inspector hookups. The same cleanup covers Bird's rotation fields, ChooseLevel's item reference, ChooseMap's isNentGo flag and DB's m_seconds, which actually holds a day number.

The PlayerPrefs key "NumSeconds" has to stay as it is, even though the field becomes a day. Renaming the key would make existing installs look like a first run, which reseeds the day and could delay the next picture unlock.

To test, I'd confirm that advancing a level and backing out of a game both destroy all birds and leave the list empty. Spawning should still produce nine birds. The saved day and the open-map count should round-trip through the unchanged keys.